ExprErrHelper's repack functions translate the interface-side expression error types into our own types. They are full of throwaway locals with numbered names like option_149, type_18 through type_70, and returnValue530. Each one is assigned once and read once on the next line. Because of this, methods that are plain one-to-one mappings read like generated scaffolding, and it is harder than it should be to check that every variant maps to its counterpart. I want these mappings to read directly. Behaviour must stay exactly the same, including the exception thrown for unrecognised variants.

The file has four mapping functions. repack turns an interface ExprCorrectOption into ours, either an ok option or an error option built from an ExprErrorDescr with the expression, index and repacked type. repackType dispatches on internal, syntax or parse errors. repackSyntaxError and repackParseError each walk a chain of is-checks and call the matching create factory. Every branch stores the factory result in a uniquely numbered local and then returns it on the next line, or assigns it to returnValue533. Every function throws Err.errM with the unmatched input when no branch matches.

These locals do nothing. None is reused, none narrows a type, and none is needed for ordering: each is written once and read once right away. The error branch of repack is the worst. It declares returnValue530, assigns option_150 to it, and then copies it into returnValue533, which is two hops of indirection for one value. The numbered names carry no meaning, so a reader spends attention on them instead of on the mapping. That attention matters in repackParseError, which has several dozen branches.

The fix is to return the factory call directly in the helper functions, and in repack to assign the factory result straight to returnValue533. I am keeping returnValue533 and the if/else-if/else shape in repack for now. The lines after the chain that consume it are outside what I'm editing, and collapsing repack into early returns would change more structure than this cleanup needs. I am also leaving the local-building steps in the error branch as they are: descr, ix, expr, type and descr_17. They name real intermediate values, and the argument order ExprErrorDescr.create(expr, ix, type) is worth keeping readable. A switch or lookup table is another option, but the source types expose only is-predicates, so the chained conditionals stay.

The edge cases are about keeping semantics identical. The order of evaluation is the same, because each factory is still called exactly once per matched branch and the nested repackSyntaxError and repackParseError calls are still evaluated as arguments. The branch order does not change. This matters where names overlap, such as isUnexpectedEnd, which appears in both the syntax and parse types but on different receivers, so there is no conflict. The fall-through throw Err.errM(type) or Err.errM(errType) stays, so unknown variants still fail loudly, and the else branch in repack still throws Err.errM(exprOpt).

The same pattern shows up in other helpers. DataModeHelper, for example, has data_mode_137, data_mode_464 and a final data_mode_473 that only relays returnValue471. I am cleaning that one up the same way so the codebase stays consistent. Other files with numbered single-use locals probably deserve the same treatment, but I will look at each one rather than assume.

Since behaviour is meant to be unchanged, tests should pin down the mapping, not the structure. A table-driven test over every syntax and parse error variant should assert that repack of an error option produces an error with the correspondingly named type. It should also check that expr and ix come through unchanged, that an ok input yields an ok output, and that each repack function still throws Err.errM for an input matching none of its predicates. If such tests exist already, they should pass without modification.